Rejecting a manual metered delivery reading currently forces the user straight back into entering a value. This happens when the raw reading is over 1,000,000, when the drop is over 80,000, or when a tank would be overfilled. The alert should explain the problem and the entry should fail without being re-forced, so the user decides what to do next. Separately, the tank completion check throws on customer assets that have no type and should just skip them.

In the meter-reading handler, each rejection branch sets Success = false and ForceRetry = true. That covers a reading above 1000000d, a computed meterQty above 80000.0m, and the overfill case when _maxFillType is "tank". The retry flag probably makes the caller re-open the entry prompt at once, so the user can only escape by entering an acceptable number. This clashes with the overfill path, which already asks via ConfirmAsync. I will set ForceRetry to false in all three branches and leave Success false, so the reading is still rejected and the alerts stay the same. I could make retry conditional per branch, but all three are the same kind of outcome: a clear validation failure the user has been told about. Flipping the flag keeps them consistent. The comment above the 80000 check says the user "is asked again", so it needs rewording. Whoever reads ForceRetry should be checked to confirm that false plus Success false returns cleanly and does not record anything.

Further down, the tank filter calls a.AssetType.Equals("tank", …), which throws a NullReferenceException for an asset with a null AssetType. The static string.Equals with OrdinalIgnoreCase handles null and simply excludes that asset. Tests should pin each rejection path to Success false and ForceRetry false. They should also pin that a customer with a null-typed asset no longer throws and that the asset is left out of the tank list.